The location pickers in the search menu use local variable names with a stray "2" suffix: `county2`, `state2` and `city2`. They also have an oddly parenthesised reset of `currentCity`. The same unclear naming shows up elsewhere, for example a bare `b` for the push setting in the settings menu. This makes the state, county and city list-building code harder to read and review. The wanted outcome is plain, descriptive names and tidy expressions, with no change in behaviour.

When the county changes, the search menu resets the city combo to index 0 with `comboCity.SetSelectedItemIndex(currentCity = (0))`. It then rebuilds `cityList` from `loc[state][county2]`, putting a "Select a city..." prompt first and looping with `city2`. The state branch does the same thing with `state2` and `county2` when it fills `countyList`. The suffixes do not tell a reader anything. The names `state`, `county` and `city` carry no conflict inside these blocks. In the county branch, `state` is already declared without a suffix next to `county2`. So I can drop the suffixes and the redundant parentheses. Before renaming, I still need to check that no field or outer local in those methods is already called `county`, `city` or `state`. C# rejects a local that shadows an enclosing local, and a same-named field would make the code confusing to read.

The renames are purely lexical. Array sizes stay `Count + 1` and `Keys.Count + 1`. Prompts, indices and control flow are untouched, so the runtime behaviour should be identical. In the settings menu I apply the same idea by renaming `b` to `push`, where `loadStateInt("settings.push", 0)` still feeds `SetState`. A compile is the main check here. A quick manual pass is also worth doing: selecting a state should fill the counties, selecting a county should fill the cities, and the city selection should reset to 0.